This test file declares an assembly-wide attribute that disables parallel execution for the entire test assembly. A single test file should not govern scheduling for every test in the project. Separately, one chart-code assertion builds its expected multi-line text awkwardly. Both should be tidied.

Right now this file carries `[assembly: CollectionBehavior(DisableTestParallelization = true)]`. That forces the whole assembly to run serially, and it does so from one test file where nobody would look for it. I want that attribute out of here. Whether another file already sets the same behaviour, or whether these tests actually need serial runs, still needs a look before I rely on parallel execution being safe.

The chart test checks the `ParamsProps` type block. Its expected string is written with hard-coded "\r\n" and then passed through Replace to turn them into Environment.NewLine. I'd rather build it with string.Join over Environment.NewLine from the three lines: the opening line, the tab-indented `year?: number, // 年份` line, and the closing brace. The meaning stays the same, and it matches how the other assertions append Environment.NewLine. It also removes the risk of a stray "\r\n" getting through unconverted. The test should still pin down the exact line content and the tab indentation on whatever platform it runs on.